Several comments in UrlLauncher are still in Spanish: the class summary and the notes inside the launch method. Nearby comments and the rest of the codebase are in English, so contributors who do not read Spanish cannot follow them. Please translate these comments to English and leave the behaviour exactly as it is.

UrlLauncher implements IUrlLauncher. It calls Process.Start with a ProcessStartInfo built from the URL, sets UseShellExecute to true, and disposes the returned process if there is one. It catches Win32Exception and InvalidOperationException and ignores them, so a missing browser or a rejected URL never reaches the caller. That behaviour is fine. The problem is the language: the XML summary and two inline comments are in Spanish, while the comment just above the try block is already in English. The file mixes both.

I am only translating. The summary becomes "Opens a URL in the user's default browser." The comment on UseShellExecute says it hands the URL to the system's associated application. The catch comment says there is no browser to handle it or the URL was rejected, so there is nothing useful to do. No logic, exception filter or signature changes, so I need no new tests. Other files probably have Spanish comments too and are worth checking as part of the same cleanup.